Near-zero checks in the shape code go through an unclearly named helper, YUv.eU2.lTBJ. That makes the border-fill and outline guards hard to read and hard to trace. They should use the shared, readably named numeric tolerance helpers, with the same 1E-05 behaviour.

In UpdateBorderFillsShape the method returns early when rWmt is within 1E-05 of zero. In BuildOutline, a zero inwardDisplacement (within the same tolerance) skips offsetting and returns the transformed unit outline as is. Both guards call YUv.eU2.lTBJ, whose name says nothing about its purpose. The same helper class, eU2, is scattered across many files, for both IsZero-style and IsNear-style checks. So the fix is to point every caller at the clearer Shared.Numerics.NumberExtensions API in the same sweep, not to wrap or alias the old name locally.

This file has no using for the namespace. A fully qualified global:: reference keeps the edit to the two call sites and avoids touching the namespace's imports. The tolerance argument stays 1E-05, so behaviour should not change, provided IsZero matches lTBJ's comparison at the boundary. That still needs a look. A test should pin that a displacement just under 1E-05 yields the transformed unit outline and one just above goes down the offset path.